Branch connection handling misbehaves in three ways. First, when a branch has a DNSUrl, its resolved address overwrites the host even when the branch's local connection string was the one chosen, so a machine meant to talk to its local server gets pointed elsewhere. Second, rebuilding a connection string with a new address keeps only segments one to four: extra settings after the fifth segment are dropped, and shorter strings crash. Third, looking up a supplier number throws when the receiving branch is unknown or has no creditor linked to the sending branch. All three should be fixed, and the last case should give an empty supplier number instead of an exception.

Both GetConnectionString overloads pick a string, brnConnString, and then, whenever DNSUrl is non-empty, try to resolve it and splice the address into whatever was picked. The comment even says this includes a local string. That defeats the point of choosing the local string: it was picked because the local server should be used, and a DNS address pulled from the branch record shouldn't override it. The fix is to skip the DNS step when brnConnString equals the branch's ConnectionStringLocal. This works the same way in both overloads. The sibling class in the other file does this comparison after revealing the stored value through BranchSecret.Reveal, so I should check that the value picked here is directly comparable to brn.ConnectionStringLocal. The guard also dereferences brn, but it only runs when DNSUrl is non-empty, and that can only happen when brn isn't null, so the order of the checks keeps it safe.

The string rebuild concatenates connsplitstring[1] through [4] by hand. Any string with fewer than five segments throws an index error, and anything past index 4, such as a trailing Pooling=false, disappears. Joining every segment from index 1 to the end with ";" keeps whatever the caller had, in order, and doesn't depend on how many segments there are. A string ending in ";" gives an empty last segment, and Join puts that trailing separator back, which is fine. The same rebuild exists in the other class, so both need the same fix.

GetBranchSupplierNumber calls FirstOrDefault twice and then dereferences both results. An unknown ToBCode makes UpdateRecord null, and a branch with no matching creditor makes oCreditor null. Both throw. I'll fall back to an empty creditor list when the branch is missing and return string.Empty when no creditor matches. An empty value matches how a missing supplier is most likely treated by callers, though it is worth checking whether any caller relied on the exception. The comments that currently state the old preconditions need rewriting to describe the new behaviour.

Tests should cover several cases. A branch with DNSUrl localhost and an extra trailing segment should keep that segment after the address swap. A four-segment string passed through BuildConnectionString should come out with the new address and its other segments intact. GetBranchSupplierNumber should return "" for a branch with no linked creditor and for a branch code that doesn't exist. The existing positive supplier lookups should stay as they are.